When a HID device is probed, a failed attempt in one vendor mode leaves its handle and pending read open while the other mode opens the same path again. Closing can also close a stale handle value that the system has since given to another open, and shutting down the reader thread can hang if the wake-up arrives before it waits. These should be fixed so connect, close and shutdown are reliable.

When tryConnect_AWTXm or tryConnect_AWTXh fails, it returns false and leaves _MessageDatabase and the read started on it alive. The other mode then connects anew on the same path, so the leftover handle lingers and its read can interfere. I'll call DestroyParams(_MessageDatabase) on each failure path before returning false. I should probably also check that DestroyParams tolerates a handle that never got as far as starting a read. In the close routine the handle is passed to CloseHandleX, but _MessageDatabase keeps the old value. A second close would close it again, and the OS may already have reused that number for some other open. So I reset _MessageDatabase to IntPtr.Zero once it is closed.

The reader loop waits on _TokenDatabase with no timeout when facadeDatabase is false. A Monitor pulse is not kept, so if close clears managerDatabase and pulses before the thread reaches Wait, the thread sleeps forever. I'll check managerDatabase again under the lock right before the untimed wait. The 1000 ms wait times out on its own and can stay as it is. Tests should cover a failed first mode followed by a successful second mode, a double close, and close racing the reader thread with polling turned off.